The vantage and perch-placement code takes its hover heights from RadiusPerSpeed, a constant that means something else entirely. The comments promise 1.2–2.2 m above the start ground for edge drop spots and 2.2–3.8 m above the node for perches. Retuning that speed constant would quietly move every perch height. The heights should be fixed at what the comments say and should not depend on unrelated tuning, so each can be changed on its own.

There are three places that pick a random height. The edge-step candidate uses Random.Range(1.2f, RadiusPerSpeed). The perch candidate above standOn and the raycast candidate above hit.point both use Random.Range(RadiusPerSpeed, 3.8f). The comments describe these as 1.2–2.2 m and 2.2–3.8 m, so RadiusPerSpeed probably holds 2.2 today and was used only because the number matched. That is a coincidence of value, not of meaning. If RadiusPerSpeed ever rises above 3.8, the perch range turns inverted. If it drops near 1.2, the edge range collapses. Either would change where concealment spots land without anyone touching this code.

I am writing the literal 2.2f in all three places. I considered a dedicated named height constant, but that adds a symbol for one number. Literals sitting next to comments that already state the range are clearer. Other files have the same problem: DamageMult used as a colour channel, GooBoostBonus as a momentum threshold and a particle radius, MaxZip as a distance, AmpAfter as a trail width. Those get the same treatment. If RadiusPerSpeed really is 2.2, behaviour stays the same, but I still need to confirm its value. A test should check that sampled edge candidates stay in 1.2–2.2 m and perch candidates in 2.2–3.8 m above their base, even when RadiusPerSpeed changes.